The state-machine hotspot code uses short, cryptic local names such as `_d`, `_n`, `_c` and `_this`. They say nothing about what the variables hold: a collider, the matching state, the number of items the player carries, the active state. That makes the enable/disable logic, the inventory-drop check and the click handling harder to read and review than they should be. The same habit appears in the scene inventory hotspot's drag-drop handler. I want these locals to have descriptive names. Behaviour, saved game data and log output must stay exactly as they are.

Right now `EnableDisable` fetches the `BoxCollider` into `_d`, then switches it off or on depending on `bEnable` and records the result with `GameSave.SetChapterInt`. `HitTestWantsInventory` and `OnDropInventoryItem` both put the result of `GetActiveInventory(item)` into `_n`. The drop path then reads the player's held count into `_c` and compares `_n.InventoryCount <= _c` before it calls `ExecuteDone`. The click handler keeps `GetActiveState()` in `_this` and guards it with `StateIndex < States.Length`. None of this is broken. The underscore names are simply opaque, and `_this` reads as if it meant the object itself, which it does not.

This is a pure rename, so I will change only local identifiers. I'll use `col` for the collider, `state` for the looked-up `EZSimpleState` in each method, and `heldCount` for what `InventoryController.instance.GetInventoryItemCount` returns. `heldCount` matches the existing comment, which says the required count is checked against what the player holds. Reusing `state` in three separate methods is fine because each is its own scope. I'll check that nothing in the click handler already declares a `state`, since C# rejects a local that shadows another in an enclosing scope. The class's `StateIndex` property is capitalised and fields use the `m_` prefix, so I expect no clash, though that still needs a look. I considered a larger refactor, such as merging the duplicated `GetActiveInventory` checks, but that would mix behaviour changes into a readability change. I'm leaving it out.

The edge cases are all about preserving logic exactly. The `bEnable != true` and null checks keep their order. The `<=` comparison stays as it is, so an `InventoryCount` of 0 still always passes. `t` still captures the count before `ExecuteDone`, which keeps the "report 0 as 1" behaviour described in the comment. The `StateIndex < States.Length` guard is untouched. Save keys and `Debug.Log` strings don't change, so existing saves and logs stay compatible.

The same cleanup applies to `SceneInventoryHotSpot.OnDraggerDrop`, where `_d` becomes `draggedItem` in the refusal check, the log line and the `OnDropInventoryItem` call. No new tests are needed for the semantics. If there is coverage, it should confirm that dropping with enough items triggers `ExecuteDone`, that too few items returns the refusal, and that toggling the collider writes the same "enabled" values as before.